The manual test harness (GPSAManualTest) cannot exercise the spectrogram views. When a settings file selects SgramFreq or SgramAmpl as the view type, the harness falls through to the plain swept-trace display. No gram control appears, and the gram type in the settings is ignored. Testers need to open a spectrogram view from a settings file and see the swept graph together with the gram, its trace marker and its colour bar. Then spectrogram display, palette and marker behaviour can be checked by hand.

Today the harness applies settings in two passes. The first pass applies only "ViewType", so the view type is known before the result data is built. The second pass applies everything else after the view's events are connected, so those values reach the display as state changes. The switch on viewType has only a default branch. That branch builds a SweptMeasResultData, so a spectrogram view type gets the swept display and nothing else. The spectrogram also depends on its gram type, which is a construction argument to SpectrogramResultData. That means "GramType" has to be known before the view is built. I move it into the first pass alongside "ViewType" and exclude it from the second pass, so it is not applied twice.

For SgramFreq and SgramAmpl I add a branch that docks a GpsaSpectCtl at the bottom of the form. The swept graph still runs through its own SweptMeasResultData, because the upper screen shows the trace that the gram's trace marker selects. The gram is built with the screen and the stored gram type, which I read from the "GramType" enum parameter and cast to StoredGramType. That cast needs the Agilent.SA.Types using directive. The gram's PaletteChanged event feeds the screen's left colour bar. The screen's current graticule margins seed the gram's X margin default. Then the gram is activated and its events connected. drawResults then draws both the swept results and the gram. A simpler option would be to reuse the default branch and hang a gram on it, but then drawResults would not refresh the gram.

Things in other files still need checking as part of this. The colour bar is no longer hidden for spectrogram views. The hue positions probably need scaling by 100, and the colour bar should update on activation. The graph's invalidation rectangle has to cover the margins where scan texts and the marker line are drawn. A manual test should confirm that the gram type from the file is honoured, that palette changes reach the left colour bar, and that dragging the marker moves both ways.